The DiagramPainter helper has two small readability problems. The layered layout's backing field is named m_LayeredlayOut, which doesn't match the casing of the neighbouring fields such as m_treeLayOut. The leaf-collapsing loop also casts each node to ShapeControl even though the query has already made it one. Tidy both up so the class reads consistently, without any change in behaviour.

The private field behind the LayeredLayOut property is called m_LayeredlayOut. Its capital L and lowercase l go against the m_camelCase pattern of m_treeLayOut and m_page. I'll rename it to m_layeredLayOut. Since it's private, only the field declaration and the property getter refer to it in this file. I should still do a quick search in case reflection or a partial class uses the old name, though that's unlikely. The public property LayeredLayOut keeps its name, so callers are unaffected.

In the loop that collapses Level 0 nodes, the LINQ query already has `let uinode = shape as ShapeControl` and selects uinode. So the loop variable is already typed as ShapeControl, and casting it again with ((ShapeControl)shape) does nothing. Writing shape.Expanded = false directly is enough. The null case behaves the same before and after. If a node isn't a ShapeControl, the `as` gives null. The old cast of a null reference succeeds, then the property access throws. The new code also throws on the property access. There's nothing to add to tests. A quick check that leaf nodes other than the selected one still collapse is enough to confirm nothing moved.